The friends-list code is hard to read. In the all-friends window, the combined list is built from locals called list, list2 and list3. In the tab item controllers, the tick state comes from a redundant "? true : false" stored in val. The names should say what they hold, with no change in behaviour.

When the all-friends window loads, it copies FriendsManager.appFriendsList and FriendsManager.nonAppFriendsList, appends the app friends and then the non-app friends into a third list, and hands an ArrayList of that to infiniteList.Load. The logic is fine, and the comment already explains why the lists are copied and why app friends come first. The names list, list2 and list3 hide all of that. I'll rename the two copies after their sources and rename the combined one to list. I considered inlining the copies, but the comment is about the copies, so I keep them as separate named locals.

The two tab item controllers have the same problem. Contains and ContainsKey already return a bool, so the ternary does nothing, and val becomes isChecked. Nothing observable changes: the loading show and hide, the order, and the tick state all stay the same. A test should confirm that app friends still come before non-app friends and that recycled cells take their tick from the shared ID collections.